Converting legacy MNU menu files to customization files goes wrong in several ways. Pop menu labels like "/LLine" come out without their "&" mnemonic. Items under a pop menu named after a macro type do not get that type. Help strings never reach pop menus. A screen submenu without a start line inherits the previous one's. An empty "***MENUGROUP=" is not flagged. A failed conversion prints only a generic title, and messages run together with no line breaks. Conversions should keep all of this legacy information and report problems readably.

I am fixing several small defects in the MNU conversion path. The first is the pop menu mnemonic. After the leading "/" and the mnemonic character are stripped, the code searches the rest of the label with IndexOf starting at index 2. A match in the first or second character is never found. For "/LLine" the label becomes "Line", the search for "L" starts past it, and no "&" is inserted. The comment even describes this as intended. The legacy meaning is simply the first case-insensitive match, so I search from 0 and rewrite the comment. "/AArc" and "/SSave As" should then give "&Arc" and "&Save As".

The second defect is in the new-section branch of pop menu creation. There the call to EnumDescConverter.GetEnumValue on the label has its result thrown away. The lookup is done, but the macro type is never applied. I assign it to currType, casting to MacroType, so a menu labelled "Draw" gives its items MacroType.Draw. In the same branch, and in the branch that builds a PopMenu with a null alias list, the pop menu is created with its tag but is never registered for help-string migration. I add AddToMigrateMap with the new ElementID and pTag_string in both places. The ***HELPSTRINGS entries keyed by tag can then be found later. Whether each element type actually picks up its migrated string in its own PostProcess is handled elsewhere. The toolbar side does a LookupMigratedHelpString by ElementID. Flyouts need to be checked too, because the test expects one to get its description.

For screen menus, the else branch that collects an alias name and marks bNewSection leaves startLine at whatever the previous submenu set. "**SHOPS 3" followed by "**SHOPS2" would probably give SHOPS2 a start line of 3. I reset startLine to 1 there. The empty menugroup check compares pLabel_string to null. "***MENUGROUP=" most likely gives an empty string rather than null, so I use Util.IsEmpty and the NoMenuGroupName warning fires.

Reporting is the last area. When conversion fails, the code writes the localized CSTW_Conv_FailureTitle and drops the message it already built. The test expects the exception type name in the output, so that message probably carries the exception text. I write the message instead. All three WriteMessage calls that print message now add "\n", so consecutive warnings no longer run together. I leave the other branches of those if/else blocks alone.

The tests should pin down each of these behaviours. A converted file should yield "&Line", "&Arc" and "&Save As", an item of MacroType.Draw, and help-string descriptions on both pop menus and the flyout. A screen submenu with no start number should have StartLine 1. For warnings, every host message should end in "\n". An empty menugroup should warn with line 1. A malformed file such as "***POP1 / **P / [--]" should print ArgumentOutOfRangeException rather than a bare title.